The product-class names that trade-setting subscriptions use are inconsistent across the codebase. This control subscribes to its confirmation settings (order confirm, back-hand confirm, modify-price confirm, close-available confirm) with the single-letter members `ProductClass.A` and `ProductClass.Q`. Other code mixes `Option` and `Future` with `Futures`. A reader cannot tell what A and Q mean, and the mix makes it easy to subscribe under one class and unsubscribe under another. Every call site should refer to product classes by the same clear names, the "all products" class and the options class, and the subscribe and unsubscribe pairs must stay matched.

In OnLoaded this control subscribes four boolean trade settings through `ConfigAccessor.SubscribeTradeSettingProperty<bool>`: OrderConfirm, BackHandConfirm, ModifyPriceConfirm and CloseAvailableConfirm. Each one is subscribed twice, once for `ProductClass.A` and once for `ProductClass.Q`. OnUnloaded mirrors those eight calls with `UnsubscribeTradeSettingProperty`. The comment above the subscriptions says each subscribe is undone by the matching call with the same key, product class and handler, and that contract is the part I must not break.

The problem is the names. A and Q say nothing about which products they cover. Elsewhere the project is settling on descriptive plural names. The SDK's `SyncOptionSetting` reads its option settings under `ProductClass.Options`, and other trading controls subscribe with `Futures` and `Options` where they used to mix in `Future` and `Option`. From how these confirmations are used, A is probably the catch-all class and Q probably the options class, so I map them to `All` and `Options`. Before I commit to that, I need to check the enum definition and confirm that these members carry the same underlying values. The settings storage may key on the enum's value, or possibly on its name. If it keys on the name, a rename could silently detach saved user preferences. That needs a look in the setting manager.

One alternative is to keep A and Q as obsolete aliases of the new members so untouched callers still compile. I'd rather rename every usage in one pass, which is how the other files are being handled. Aliases would leave two spellings for the same class and bring back the inconsistency this work is meant to remove. Removing the old members also means the compiler catches any caller I missed. Aliases would hide such a caller.

The main risk is asymmetry. If OnLoaded moves to `All`/`Options` but OnUnloaded keeps an old name, the two still compile, because they resolve to the same value if aliased. But if the values differ, or a typo picks a different member, the unsubscribe misses. The handler then stays attached to a dead control and fires again after the next Loaded. So I change both methods together, keeping the same pairing of setting, class and handler, and I check all eight pairs against each other. The comment notes that Loaded can fire more than once. I leave that handling as it is and only make sure the class arguments line up.

Other things have to move with this. Every caller of `SubscribeTradeSettingProperty` and `UnsubscribeTradeSettingProperty` still using `A`, `Q`, `Option` or `Future` has to be updated. That includes the lots-type, lots-multiple, money-percent, default-order-price and first-type-list subscriptions in the other trading controls, plus the SDK sync code. Any settings UI or serialization that enumerates product classes by name needs a look too.

A test should pin down a few things. First, changing OrderConfirm (and each of the other three settings) for the options class after the control is loaded invokes the handler, and the same holds for the all-products class. Second, after Unloaded, further changes invoke nothing, which proves each unsubscribe matches its subscribe. Third, a Loaded, Unloaded, Loaded cycle leaves exactly one active handler per setting and class. Finally, values saved before the rename are still read back under the new names.